The StandardController ProtoFlux node, and the other controller and interaction wrapper nodes, declare their output fields as readonly. That stops the code that sets up node members from assigning them after construction. These outputs need to be assignable like the other node members, so the nodes wire up and behave correctly.

Today StandardController exposes Primary, Secondary, Grab, Menu, Strength and Axis as public readonly NodeValueOutput fields. Readonly fields can only be set in a field initializer or a constructor. The mechanism that fills in a node's outputs probably runs outside the constructor, for example when the node is built or loaded, so these fields either cannot be assigned or only get there through awkward means. The same pattern is in ViveController, WindowsMRController, TouchController, IndexController and TouchableEvents, whose SyncRef fields are also readonly. I'll fix them all together so the wrapper nodes stay consistent.

The other option would be to keep readonly and create each output in a constructor. But that goes against however the rest of the node members are populated, and it would have to be repeated in every wrapper class. Dropping the modifier is the smaller and more uniform fix. I keep field names, types and order as they are, because anything that finds outputs by name or position probably depends on them. A test should build each affected node and check that every output field ends up non-null and bound, with its name and type unchanged.